The handler that adds newly received heroes and relics to the managers no longer builds, because SetHero and SetRelics now need more string arguments. New heroes and relics should register again, with neutral starting values for those extra fields.

This handler reads each received entry and branches on CATEGORY. For 1 it calls HeroManager.i.SetHero, and for 2 it calls RelicsManager.i.SetRelics. Both get UKEY, ID, GRADE, a level of 0, and a slot: SLOT_TYPE.INVEN when EQUIP is 0, otherwise SLOT_TYPE.EQUAL, which is the same value as EQUIP. The hero method now takes one more string and the relic method two more, probably enhancement or option values kept as text. The entry here gives nothing for them. Since the level is already a literal 0, I pass "0" to each new slot, so a fresh item starts blank and keeps the same level and slot mapping.

I could give the manager signatures default values instead. But other callers probably pass real values, and an explicit "0" here makes the fresh-item case plain to read. I still need to check every other call site of SetHero and SetRelics, because they have to be updated too. A test should check three things. A granted hero stores "0" in its new field. A granted relic stores "0" in both of its new fields. EQUIP 0 still maps to the inventory and any other value to the slot.